The partial class InteropPlatformInputManager does not build. Its property accessors and the static constructor that runs before first use both depend on static handles for the native fields and methods. The declarations that would hold those handles are missing from the part of the class that owns the type initializer. The class should compile again. Every native field and method that the members use should have exactly one static handle, filled once per type. Until then the wrapper over the platform input manager cannot be built or used at all.

Today the file with the type initializer, whose doc comment says it runs once before first use of the type and fills every native class, field and method pointer the members rely on, has no static fields to put those pointers in. The accessor file already reads through names such as FieldInfoPointer09 for the static Int32 read with il2cpp_field_static_get_value. It uses FieldInfoPointer10 for the offset of the ControllerWrapper reference array and FieldInfoPointer14 for the WorkQueue<bool> field. None of those names is declared anywhere I can point to, so the class fails to compile.

The cause is a naming mismatch between the partial files. The accessors used to refer to descriptive names like NativeFieldInfoPtr_SharedCounter, NativeFieldInfoPtr_Entries and NativeFieldInfoPtr_Flags. They are being moved to numbered FieldInfoPointerNN names. The declaring side has to match whatever the accessors and the static constructor actually use. I want one set of names across all partial files and no parallel set of aliases.

I could keep the descriptive NativeFieldInfoPtr_ style that ControllerPlatformManager and the NativeWrapperBase nested type use. But the accessor file is already committed to the numbered field names, and renaming it back would touch many more lines than declaring the fields does. So I declare 29 private static readonly IntPtr field pointers, FieldInfoPointer01 through FieldInfoPointer29. Next to them go the method pointers, which keep the long NativeMethodInfoPtr_ convention that encodes visibility, virtual-ness, return and parameter types. That covers the constructor taking the bool, UpdateLoopSetting, the InputManager and the three delegates; the get_deviceCount, get_primaryInputManager, get_inputSource and get_inputSourceType getters; Initialize, Update, OnDestroy and the data-update members; and the two explicit ISecondaryInputSourceProvider implementations. It also covers eleven private methods and one public static method that are numbered as PrivateMethod01 to PrivateMethod11 and StaticMethod01, because their meaning is unclear from the code.

The fields must be static readonly so they are written only in the static constructor. C# allows that assignment from any part of a partial class, so the constructor in this file can fill them. I still need to check that every one of the 29 field pointers and every method pointer gets assigned there, and that the signatures passed to the method lookup match the encoded names. A handle that is never assigned stays IntPtr.Zero. The compiler does not catch that. It would only fail at runtime when the native call uses it. The doc comment also notes that after a failed class lookup every later lookup works from a bad class pointer, so an unassigned or zero handle is a real risk and not a theoretical one.

Besides this file, the remaining accessors in the other partial file need to finish their move to the FieldInfoPointer names, and any method wrapper bodies need to use the exact NativeMethodInfoPtr_ names declared here. I also have to check that no other file still refers to the old NativeFieldInfoPtr_ names for this class. Two partial files now spell the base class differently, PlatformInputManager and Rewired.PlatformInputManager. That is fine as long as both resolve to the same type.

A test should first confirm that the class compiles. Then it should force the type initializer and assert that each field and method handle is non-zero. It should also check that the accessors land on the right fields. The static Int32 read through FieldInfoPointer09 should return the native value. The reference-array property behind FieldInfoPointer10 should round-trip through the write barrier, with null when the native field is zero. The same round-trip check applies to the WorkQueue<bool> property behind FieldInfoPointer14.